The stats page builds its game buttons (Math, Colors, Who Is, Memory) and the scores and score-history buttons in code. Every font-size assignment wraps `buttonsFontSize` in an explicit cast to double, sometimes with extra parentheses. The configurations page does the same when it sets the music volume slider from `App.Volume`. These casts add noise, look inconsistent, and can draw redundant-cast hints from the IDE. I want these assignments written plainly. Fonts and the slider must look and behave exactly as they do today.

On the stats page, `buttonsFontSize` is assigned to the `FontSize` of `MathButton`, `ColorsButton`, `WhoIsButton` and `MemoryButton`, and to `btnScores` and `btnScoreHistory`. Each time it is written with a `(double)` cast. The two score buttons add an extra pair of parentheses. `FontSize` takes a double, so the cast only does something if `buttonsFontSize` is not already a double. The configurations page has the same pattern in `slider.Value = (double)App.Volume`.

The need is readability and consistency, not a behaviour change. Before I drop the casts, I have to confirm the declared types. If `buttonsFontSize` is a double, the cast is a no-op. If it is an int or a float, C# converts it to double implicitly, and the result is the same value the explicit cast gives. The case that would break is a type with no implicit conversion to double, such as decimal or a boxed object. There the cast is load-bearing and removing it stops the build. I still need to check the declaration of `buttonsFontSize`, and of `App.Volume` wherever that lives, to rule this out. If either turns out to be a type that needs the cast, I would change the declared type rather than keep casting at every use.

The other option is to keep the casts and only tidy the parentheses so the score buttons match the game buttons. That would leave the inconsistency in spirit and keep the noise. Writing every assignment as a plain `FontSize = buttonsFontSize` makes all six buttons read alike and matches how the other properties next to them are set. The platform-specific `FontFamily` values, colours, texts and click handlers stay as they are. I don't see anything else on these pages that needs to change for this.

There is no new logic to test. The check is that the project compiles with no conversion errors, and that font sizes and the volume slider's starting position are unchanged. A quick UI check helps here: the stats page buttons should render at the same size as before, and the slider should start at the stored volume. If there are tests that build these pages, they should still pass. The one assumption worth a test is that the values `FontSize` and `slider.Value` receive equal the source values exactly.